In the PigPaling module, the list form and the edit form each keep their pig-paling service client in a field called `_SArticleClient`. The name points to an article service, but the field actually holds an `SP.SPigPalingClient`. Anyone reading the query, delete, import or add/edit code could think these calls go to the wrong service. The field should be named for the client it holds, and the name should match in both forms. Behaviour must not change: the same service calls should run with the same arguments.

Both forms declare the field `SP.SPigPalingClient _SArticleClient`. In the list form it is used in several places: loading `CmbClass_Pigsty` through `getPigCmb`, the paged query through `getCount` and `getPigPaling`, the delete through `delPigPaling`, and the import path, which calls `ImportExtend` when the imported table has more than two columns and `Import` otherwise. In the edit form it fills the pigsty lookup through `getPigCmb` and saves through `addPigPaling` or `updatePigPaling`. The type is correct in every case. Only the name is misleading. It was probably carried over from a similar article screen, but that is only a guess.

The fix is to rename the field to `_SPigPalingClient`, after its type, and keep the declaration and initialiser as they are. I considered sharing one client between the two forms, or wrapping the service calls behind a helper. Both would change lifetimes and structure, which is more than a naming fix calls for, so each form keeps its own instance. The import path reaches the field through `this.`, and the rename keeps that qualifier.

Because this is a pure rename, the risk is a missed reference. Any use left behind fails to compile rather than misbehaving, so a build is the main check. Before finishing I still need to search the whole project for other places that name `_SArticleClient` in this namespace, such as a designer partial class or another form, because those would have to change as well. The comments near these calls describe the behaviour and not the field name, so they stay as they are. That includes the notes that an empty `CmbClass_Pigsty` makes `CheckData` accept any pen-house name and that a page size of zero or less loads all rows.

No new test logic is needed. Any existing test should confirm that nothing changes: the query still passes the same empty third argument to both `getCount` and `getPigPaling`, so the count matches the rows. A false return from `delPigPaling` still sets "删除失败". The import still picks `ImportExtend` or `Import` by column count. The edit form still adds when `_pigPaling` is null and updates when it is not.